AlreLia whole-case manual packing does not get an order packed. When a station sends WholeCaseManualPacking for a scanned carton, the order's full cases should each land in their own sealed carton. The leftover units should go into the scanned carton, and the pick's reviewed quantity should rise by the quantity packed. Today the call probably fails partway, so whole-case orders cannot be packed at the station. I also want a regression test that packs 25 units and pins the carton split, the seal status and the reviewed quantity.

WholeCaseManualPacking resolves the AlreLia service and a ManualPackingAdditionalProcess, then runs the process as the additional step. It seems to depend on `dataProvide`, the loaded order data that the review flow fills in when an order is scanned. This endpoint is called directly with an OrderIdInfo, so `dataProvide` is probably null there. The fix is to fall back to loading it from `ILoadDataProvideManager.GetProvide(manualPacking.OrderIdInfo.OrderId)`, the same way ShippingOrderReviewAppService.ScanOrderId loads it. That is better than requiring callers to scan first. Using `??=` keeps any provider that is already set.

The second problem is in the outbound packing class. After `repo.Update(carton)`, PackInto does not keep the carton as `Detail`. Seal then calls `SetCartonNo` unconditionally, which presumably looks the carton up again. A carton created moments earlier in the same unit of work is not in the database before the commit, so sealing it likely fails or picks up the wrong row. I want PackInto to keep the packed carton as `Detail`, and Seal to re-target only when the number differs from the current one. That avoids flushing mid-transaction just to make the lookup succeed. Sealing a different, existing carton still goes through `SetCartonNo` as before.

The test sets up stock of 30, picks 25 of the first SKU plus 1 of the second, and reviews the second SKU so that a packing record exists. It then packs the first SKU. Ordered by packing quantity, it should see 5, 10 and 10. The 5 should be in the scanned carton "C"+Run, and the two full-case cartons should carry CARTON_STATUS 30, which is presumably what `CartonStatus.Complete` maps to. The pick's REVIEWED_QTY should be 25. The case size of 10 comes from the test data; I still need to check how OutboundData sets it.